On the tablet order screen, tapping an article that has no stock location of its own but sits in a subgroup is refused, even when a parent group has a stock location. Such articles should take the parent group's location and be added without the location warning.

The tablet page climbs the group hierarchy to find a default location. It then refuses the article when `codGrupa` no longer equals the article's own `cod_grupa`, which means any climb past the first group fails. In a subgroup case like "Ciorba de legume" (article 102), the location found higher up is thrown away, and the waiter is told to configure the location. I want the condition to fail only when the climb ended with an empty group, meaning nothing up to the top had a location. The checks for a missing group and a location unknown to `DtGestiuni` stay as they are.

The phone page probably has the same condition, and its display name probably comes from the article instead of the group, so it needs the same look. Once adding can be refused, the add method needs to report failure so stock is not adjusted. My test taps the article on Masa 3. It should show no "Configurati gestiunea" message, the line for 102 should carry `cod_gestiune` 1, and the article row should still read "1 Bucatarie".